The map screen code no longer lines up with the APIs it calls. The run data's current character is now typed as `Character` rather than `Playable`. The node toggle, map-history save and map-scroll move calls are also expected to receive every argument explicitly instead of relying on defaults. Until the map controller is brought in line with these APIs, the project will not build. The map should keep behaving exactly as before: same bottom image on the first area, same nodes disabled after a choice, same save, and same editor scroll buttons.

Right now the map controller declares the current character as a `Playable` in `SetupLevelOneBottomImage`, where it only calls `IsStartingStarBlessingAndDiceUnlocked`. The run data now hands back a `Character`, so the local variable should simply take that type. The method still needs to be reachable on `Character`, which I still need to check. Several other calls in this file lean on omitted trailing arguments. These are `ToggleNode(false)` on the current and next level's nodes, `saveSystem.SaveMapHistory()` at the end of the node-choice handler, and the two `mapScroll.MoveToPosition(...)` calls behind the editor buttons. Other call sites across the project are being updated to pass arguments explicitly, for example `SaveMapHistory(true)` in the history code and `DecreaseDiceAmount(dice, 1)`, so I bring these in line too.

The real risk is picking the wrong explicit value. The aim is to pass what the defaults probably were, so nothing changes at runtime. For `ToggleNode`, the branch just above already passes `(false, true)` for one special node, which suggests the second flag defaulted to false. So the plain disabled nodes and the next level's nodes after a shop get `false, false`. For `SaveMapHistory`, the history code is switching to `true`, and I match that so both saves behave the same. `MoveToPosition` gets `null` for its second argument, which is probably an optional callback. I'll confirm each of these against the current signatures before settling, rather than guessing.

I'm not redesigning anything here; restoring defaults or adding overloads elsewhere is outside this file. To test it, I'd check that choosing a node still disables the current level's other nodes, and after a shop the next level's nodes as well. The map history should still save after each choice. On the first area outside the demo, the alternate bottom sprite should appear only when the character's starting blessing and dice are locked.